When a WAV file's header can't be read (missing, locked, or too short), the header reader fails silently and leaves its fields at zero. The player then shows a progress bar with a bogus length and tries to play anyway. Instead, an unreadable WAV should not be played, and the user should see the error message, as happens for other failures.

The WaveHeaderReader constructor wraps all of its file access in a try with an empty catch. If opening the file or reading a field throws, every exception is swallowed. The object comes back with channels, samplerate, BitsPerSample and DataLength at whatever values they held when the throw happened, often zero. Callers such as the play routine cannot tell a bad header from a good one. They set progressBarPlayer.Maximum from LengthInSeconds and go on playing. LengthInSeconds probably divides by these fields, so zeros could also cause odd results there, which still needs a look.

I'll remove the swallowing catch and let the exception propagate. I'm not adding a validity flag, because the caller is the one that knows what to do with the failure. In the play path, I'll wrap both the WAV and MP3 header reads in a try that shows ex.Message in a MessageBox and returns before the bar is set up. The using block still closes the stream when a read throws. Other callers of WaveHeaderReader must be checked, because they now receive the exceptions. A test should confirm that a missing or truncated WAV causes the constructor to throw, and that the play path then does not start playback.